In the decision tree results view, the child outcome probabilities drift each time the normalisation runs again. Every run divides the already-normalised value by the sum once more, so repeated updates compound and the shares stop matching what the user entered. Normalisation should always work from each child's original probability, so that rerunning it gives the same stable result.

Right now, inside the subscription that normalises the children, each child gets `child.Probability = OutcomeProbabilitySum == 0 ? 0 : child.Probability / OutcomeProbabilitySum`. The value is overwritten in place, so the next run divides the normalised number instead of the raw one. If `OutcomeProbabilitySum` is computed from the raw values, 0.3 and 0.1 with a sum of 0.4 become 0.75 and 0.25 on the first pass. After that they keep growing on each pass, and the weighted value below, which the comment puts at 85, drifts with them. A zero sum also leaves a child at 0 with no way to recover.

I plan to keep a private `Dictionary<IDecisionTreeViewModel, double>` that records each child's probability the first time that child is seen, and to always divide that stored value. Reversing the division from the current sum would break once the sum is zero, so I won't do that. One edge case matters: if a child's raw probability is later edited, the cached value goes stale, and removed children stay in the dictionary. I need to look at how edits and removals reach this code. A test should normalise twice and get 0.75 and 0.25 both times, and should check that a zero sum still gives 0.